When a BGMChanger is destroyed, its callbacks stay registered on the player's death event and on the scene-change event. Later events then call into a dead object. The object should stop reacting to both events once it is gone, which keeps the music state predictable across scene loads.

Right now Start subscribes StopBossBGM to the player entity's onDead event and OnBeforeSceneChanged to the SceneTranslationManager's OnBeforeSceneChanged event, and nothing ever unsubscribes them. The comment already says so: the listeners outlive the object if it is destroyed first. These events live on long-lived objects reached through Singleton<GameManager>. A BGMChanger that goes away, for example on a scene change, probably still gets invoked when the player dies or the next scene transition fires. In Unity that tends to mean touching destroyed components or playing and stopping music from a stale object.

The cleanest fix pairs each AddListener with a RemoveListener in OnDestroy, since the subscriptions happen in Start and the object's lifetime ends there. I also want to rewrite the comment so it describes the new behaviour. PlayerStateMachine may already be gone when this object is destroyed, perhaps during a scene or game teardown, so I check it for null before reaching into Entity.onDead. I'm assuming SceneTranslationManager stays available, but that still needs a look. A test should destroy a BGMChanger, then fire both events and confirm that neither handler runs.